BusController has several local variables with names that say nothing about what they hold. In ChangeLane, the current tile activator is held in a misspelled local. AreSpotsFull counts vacant spots into a generic counter called tmp. The two loops that release kids from spots use a cryptic two-letter name for the current spot. This makes the lane-change and spot-handling logic harder to read and review than it needs to be. The wanted outcome is clear, descriptive local names with exactly the same behaviour. The same kind of naming cleanup is also being done in the menu and analytics code.

Right now ChangeLane reads MapGenerator.Instance.actualTileType into a local called actualTAvtivator. It then uses that local four times in the condition that compares sideOnLeft against TileType.Left, Right, BarrierRight and BarrierLeft. The misspelling makes that already long condition harder to scan. I'll call it actualTile. The name matches the source field well enough and shortens each clause.

In AreSpotsFull, tmp counts the spots whose isVacant is true, and freeSpots is then set to that count minus one. Calling it vacantCount makes it obvious what freeSpots is derived from. I'm only renaming here. The minus-one stays exactly as it is, and so does the ScoreController.Instance.KidsNumber comparison against the bus's spotNum that follows it.

The two spot loops share a pattern. The first is a while loop that frees the first occupied spot and stops via found. The second is a for loop that frees every occupied spot. Both bind spots[i] to gi and, when it isn't vacant, call thisKid.FreeKid() and set isVacant to true. Renaming gi to spot reads naturally because the type is Spot. Nothing else in those scopes uses that name, so there's no clash to check beyond the loop bodies. I'm not pulling the shared body into a helper. That would change structure rather than just names, and the goal here is a pure rename that's easy to verify.

All of these are locals, so nothing outside the methods can depend on them, and no other call sites need to change. The matching renames in the menu and analytics files are independent of this one. No test should see any difference. Lane-change decisions for each tile type, the freeSpots value, and freeing one or all kids should all behave identically. A quick play-through covering a lane change and a spot reset is the sensible check, along with confirming that the project compiles.